The numeric-input validation in this data object declares a throwaway local, `tmp`, only to receive `decimal.TryParse`'s output, which is never read. The unused variable adds noise. The code should say plainly that only success matters. Validation behaviour must stay exactly as it is.

Right now the setter returns early on an empty string. Otherwise it calls `decimal.TryParse` with `NumberStyles.Float` and the invariant culture, and on failure it notifies and then throws. The parsed value lands in a local `decimal tmp` that nothing else reads, so the declaration is dead weight. I'll use a discard, `out _`, which drops the variable and makes clear that only the boolean result counts. I'm not changing the parse style, the culture, the empty-string shortcut or the notify-before-throw order.

This belongs to a broader tidy-up of the same namespace. The other cleanups there are removing `tmp` copies of event fields, inlining a `Keys` result, collapsing redundant `DragDropKeyStates` and `DragDropEffects` initialisations and renaming a reflected constructor variable. A test should confirm that "1.5" and "-2.5e-3" are accepted, "1,5" is rejected whatever the locale, and an empty string returns without throwing.